The PettyCash record exposes a property spelled Recieved_By, while the database column it reads from is Received_By. The misspelling shows up wherever callers use the record, including the tests, and makes the name harder to search for and easy to type wrong. Spell the property correctly. Separately, in user creation, the local that holds the highest existing user ID is called users, which reads like a collection. It should read as what it is. Behaviour must not change.

In this file, the PettyCash class declares a string property Recieved_By. The reader that builds PettyCash entries fills it from rdr["Received_By"], so the column is already spelled correctly and only the C# property is wrong. I'll rename the property to Received_By and update its assignment in the object initializer. This is a public member, so every reference has to change together or the build breaks. The test that compares a fetched entry field by field uses entry.Recieved_By and needs the new name. I should also search the project for any other use, such as a grid column bound by property name or a form that reads the field. A string-based binding would not fail at compile time, so it deserves a careful look.

In the user-creation method, inside the lock on _locker, the code takes the maximum UserID from GetAllUsers() with DefaultIfEmpty(0) and stores it in an int called users. That value then feeds the "Highest user ID" console message, the @UserID parameter as users + 1, and the "User created" message. I'll rename it to lastUserID in all four places. The logic stays the same, and an empty table still yields 0, so the first user gets ID 1. I'm not changing how IDs are allocated here. This is a naming fix only.

Other files get the same kind of cleanup in the same pass, such as result variables named after the wrong operation. For this file, the test that matters is the existing PettyCash round-trip assertion. It should still pass against the correctly spelled property, which shows the column-to-property mapping is intact. A compile of the whole solution will catch any reference I missed.